When a character first asks for its head display, the HeadsDisplay lookup always builds a new one. This ignores a head info that AddHeadInfo already placed on that character's model. The character ends up with two overhead labels, and the earlier one can never be looked up through its owner. The lookup should reuse that existing entry.

Right now, when byOwner has no entry for a character bc, the lookup calls Create on bc.CacheTrans. It passes the attribute name, or an empty string when components or attr is missing. AddHeadInfo separately registers head infos by index against a model transform. These two paths never meet, so a head info added to bc.CoreModel before the owner lookup happens becomes an orphan next to a fresh duplicate. My fix is to search byIndex first for an entry whose target is the model's transform and that no owner has claimed yet. If one exists, I adopt it and store it in byOwner. Creation stays as the fallback.

A null CoreModel must simply fall through to Create. I also have to skip entries already in byOwner's values, so two owners can't share one info. Scanning byIndex and calling ContainsValue are both linear, but that only happens once per owner. A test should add a head info to a model, then request the owner's info. It should check that the same instance comes back and that no second display exists.